The work attendance tests do not reliably work against the administrator's unit, 总公司. Saving duty times on Set.aspx sends the unit choice in the same post as the save button. The read-back after saving loads Set.aspx afresh and expects the morning on-duty time it just saved. The SearchData.aspx checks never choose a unit at all. Whether these land on the right unit depends on what the page selects by default. The tests should pick 总公司 the way a user does, through the unit list itself, before saving, reading back or searching, so the results are deterministic.

Today SetTimes does a plain Get of WorkAttendance/Set.aspx and then posts the duty times, the two limits of 30, the 保存 button and ddlUnits = 总公司, all in one request. The assertion after it reads tbx_OnDutyTime from a fresh Get of the same page and expects "8:15". The unit list probably posts back on its own when changed, and the page probably loads that unit's times in that handler. If so, posting the unit alongside the button does not run that path. A bare Get then shows whatever unit the page defaults to, which need not be 总公司. The search test has the same gap, because it goes straight from the Get to the date-range posts.

My fix is to mimic the browser. I will Get the page, then post only ddlUnits = 总公司 with ddlUnits as the event target, and only then post the form fields. I am putting that in a small helper, SetPage, that returns the resulting html. SetTimes will use it, and so will the read-back assertion, so the saved value is checked on the same unit it was written to. Since the unit is already chosen on the page, I am dropping ddlUnits from the save post. For SearchData.aspx the same unit postback goes inline before the first search, because only that one test needs it there.

Similar unit handling is probably needed on Users/NewUser.aspx for the mail tests, and it should be checked and fixed the same way there. Because the tests all share one site and one database, running them in parallel can also mix their state, so they should run one at a time. What the tests must pin down is that 8:15 comes back for 总公司 after a save. The 结束日期比开始日期小! message should still appear when the end date is before the start date, with the unit chosen explicitly.